The Win32 interop class that NotificationPanel uses to read screen DPI is named Module1. The name says nothing about its contents. It should be renamed to something descriptive so readers immediately know it holds native calls, and every use should be updated to match.

The NotificationPanel constructor sets the infoTip size and then gets a device context through Module1.GetDC(0). It reads the horizontal and vertical DPI with Module1.GetDeviceCaps using indices 88 and 90 and stores them in dpiX and dpiY, which Show later uses as divisors. The class only holds DllImport declarations for these calls, and the name Module1 is unclear. I am renaming it to NativeMethods, the conventional name for a class of P/Invoke declarations, rather than, say, folding the imports into NotificationPanel itself, because a separate internal static class keeps the interop in one place.

This is a pure rename. The DPI calls and their arguments are unchanged, so behavior is unchanged. I still need to search the project for any other references to Module1 besides this constructor and update them so the build succeeds. Since nothing functional changes, a successful build plus a check that dpiX and dpiY still come back non-zero is enough.